In NpcTopShow, the NPC table lookups assign the query result to a local variable and then immediately return that variable. This adds noise without adding meaning. The same pattern appears elsewhere in the project. Return the lookup result directly, and keep behaviour identical.

In NpcTopShow, the method that reads functionicon builds a query from the integer npcid and calls Helper.readLocalTableToStr with a null localItem passed by ref. It stores the string in a local named functionicon and returns it. getNpcName does the same with name_icon. Neither local is used again or inspected, so each one only adds a line. I'll return the call's result directly. The query text, the ref argument and the column names stay exactly as they are, so the returned value cannot change. That includes the case where the helper returns null or an empty string for a missing row.

I'm not touching the query building, even though it concatenates npcid. The comment notes that npcid must be the integer typeId, and changing that is outside this cleanup. The same return-through-a-temporary pattern sits in MainChat_Listen, HotShop_Listen, Monster_Listen and GTUpdateManager, so I'm collapsing those in the same pass. No new test is needed. Existing behaviour for a known npcid and for an unknown one should simply still hold.